Printing or downloading a category record's PDF from the list gives a different result than the preview screen does. When a category has no saved layout, the preview prints the record's own fields under their translated captions, below the company header and the category title. The list's print and download buttons ignore this and fall back to the built-in master/detail export, which is the sales slip layout and does not fit a record without detail lines. The list buttons should produce the same category layout as the preview, so users get a sensible PDF from either place.

Right now, in `BuildPdfAsync`, the preview view tries three layout sources in turn: the selected saved layout, then the layout loaded by report type, then the cached one. If all three are null and `_schema.Detail` is null, it calls a private instance method `BuildRecordTemplateAsync`. That method reads `GridColumnProvider` and `EntityKey` from the component itself. It builds a template with a company header, a centered bold title from `schema.Title` (falling back to the entity key), and the visible form columns captioned with preferred translations. The list-side `MasterDetailPdfViewer` has only the saved-template path followed by `MasterDetailPdfExport.Build`, so a category printed from the list gets the slip layout.

I don't want to copy the template-building code into the viewer, because then the two layouts would drift apart. I'll make the method `internal static` and pass the grid column provider and entity key in as parameters, so both components call the same builder. The preview passes its injected `GridColumnProvider` and its `EntityKey`. The viewer needs its own injected `IGridColumnProvider` and a new `Schema` parameter, since it has no schema today. `EntityList` has to pass `_masterSchema` into that parameter. In the viewer, the condition `Schema is { Detail: null }` also covers the case where no schema is passed: a null schema leaves the old export path in place, which matters for any other callers of the viewer. A saved template still wins over the category layout because it is checked first.

I also need to update the doc comments in both places so they describe the category fallback. A test should check three things. First, a schema with null `Detail` and no saved template produces a template whose sections are the company header, then a title equal to `schema.Title` (or the entity key when the title is null), then master fields for the non-hidden form columns. Second, a schema that has a detail still uses the built-in export. Third, a saved template takes precedence over the category layout.